The calibration screens and the tips code are full of explicit casts on null assignments and returns, such as `(CalibrationResult)null` and `(Action)null`. They add noise and make these files harder to read and review. The wanted outcome is plain `null` where the target type is already clear, with behaviour exactly as it is today.

In the result screen's `Show`, `Result` is reset to `(CalibrationResult)null`, and `acceptBtn.OnClicked` and `discardBtn.OnClicked` are each cleared with `(Action)null` before a fresh handler is attached. Each target already has a declared type: a property and two delegate fields or properties. So the compiler can infer the null's type without help, and the cast adds nothing. The same pattern appears in the next-button step, in the video-input calibration (`Result`, `StringReference`), and in the tip selection code. I'm cleaning all of them together so the style stays consistent.

The one place needing thought is the conditional in the tip code. There, `? null : RandomElementWeighted<TipDefinition>(...)` still types as `TipDefinition`, because the other branch supplies the type. Assignments to properties are fine as long as no overload resolution depends on the cast, and none does here. I'm leaving the `(Action)` casts on the lambdas alone. Behaviour shouldn't change, so the check is that everything compiles and calibration still shows and clears its buttons as before.